When album art is fetched from a URL and embedded into a track's tags, a failed request (for example a 404 or a server error) still has its response body saved as the cover picture. Only successful downloads should become album art, and the fetch should not create a new HTTP client for every track.

Right now GetTagInfo's album-art path builds a fresh HttpClient on each call, awaits GetAsync on albumArtUri, and reads the body as bytes no matter what the status code is. Those bytes go straight into a TagLib Picture and an Id3v2 AttachmentFrame, so an HTML error page can end up stored as the cover. Calling EnsureSuccessStatusCode on the response before reading the content turns any non-success status into an HttpRequestException, and that keeps the garbage out of the frame. I'm choosing that over checking IsSuccessStatusCode and quietly skipping, because the surrounding code probably already handles exceptions from this fetch. That still needs a look, so the throw doesn't escape and abort the whole tag read.

For the per-call client, I'll use one static readonly HttpClient shared across calls. That avoids creating a throwaway client for every track and is a common pattern. The response stays inside its using block. A test should serve a 404 from albumArtUri and assert that no picture gets attached, and it should also check that a 200 response still embeds the returned bytes.